The console host drives CustomerLink from three places: the cycle timer, the completion callback of a synchronisation, and typed commands such as Refresh and RunStartupJobs. Nothing stops these calls from overlapping, so a typed Refresh can run while a timer-triggered sync or its follow-up processing is still in flight. Calls from these sources should reach CustomerLink one at a time, so manual commands mixed with the cycle behave predictably.

Today the Timer callback calls SyncronizeDatabase, the SyncronizeDatabaseCompleted handler calls m_customerLink.ProcessEntries directly, and the Refresh and RunStartupJobs command cases call into the same object too. These run on different threads: the timer's thread pool thread, whatever thread raises the completion event, and the console input loop. Nothing orders them, so ProcessEntries from a Refresh can interleave with a ProcessEntries started by the completion handler, or with a new sync. I don't want to make CustomerLink itself thread-safe from here, so I'll funnel every call site through two small static wrappers, SyncronizeDatabase and ProcessEntries, each taking lock on m_customerLink. Then the completion handler and the Refresh case both use the wrapper.

The lock only covers the call itself. If SyncronizeDatabase just starts a background worker and returns, the lock won't wait for that worker. A second call then meets a worker that is already busy, and the object handles that its own way. I'll say this in a comment and not try to hold the lock for the whole run. Locking on the link instance is fine as long as CustomerLink doesn't lock on itself in a conflicting way, which I still need to check. A test should drive RunStartupJobs, then Refresh after inserting a new audit row, and check that all three records are sent and no "Failed" output appears.